On Mono, printed pages come out at the wrong scale, apparently whenever the printer graphics object already carries a transform when a page starts drawing. Each page's text and lines should land at the same positions and size as on .NET, page after page, so printed tickets match the preview.

In DrawPage, when not previewing and running under Mono (detected via Type.GetType("Mono.Runtime")), I set e.Graphics.PageUnit to Point and call ScaleTransform(0.72f, 0.72f). The idea is that libgdiplus places text in points but lines in 1/100 inch, so I draw everything in points and scale so the sheet matches .NET's 1/100-inch coordinates. But ScaleTransform multiplies into whatever transform the Graphics already holds. If Mono hands over a Graphics that keeps a transform from an earlier page, or one it set up itself, the factor compounds or mixes with an offset, and the output shrinks or shifts.

Calling ResetTransform right before ScaleTransform makes the final transform exactly the 0.72 scale regardless of prior state. I prefer that to resetting at page end, because the start of the page is the one place I control. The preview path and .NET path stay untouched. A test should print several pages on Mono and check that each page's layout matches the first.